The sort popup in the hero special compose inventory picks the wrong sort when a sort type has no display name. Unnamed types are left out of the popup, so popup positions and sort-type array positions drift apart. The default selection and the sort applied from the popup then point at the wrong entry. Calling the popup setup again also leaves stale names from the earlier call at the front of the name list. The selected popup entry should always apply the sort type with that name, whatever was skipped or set up before.

Today SetPoupList goes through the sort types and skips any whose GetSortString is empty. For each of the rest it adds the name to m_CardInvenSortName and to m_PopupSort. The default selectIndex is recorded as the array index i, but it is then used to index m_CardInvenSortName. Those two only agree when nothing earlier was skipped. m_CardInvenSortName is also never cleared, so a second call appends after the first call's names and the lookup reads an old name. Later, the apply path takes m_PopupSort.items.IndexOf(value) and uses that popup position as an index into m_SortTypes, which has the same misalignment.

I plan to clear m_CardInvenSortName at the top of the non-empty branch. I'll record the default as m_CardInvenSortName.Count just before the add, so it is a name-list index. In the apply path I'll look up the sort type by name, using Array.FindIndex over m_SortTypes and comparing GetSortString to the popup value. I could instead keep a parallel array of popup-to-type indices, but a name match is simpler and holds up if the popup order changes. It does assume names are unique among sort types, which I think is probably true but needs a check. A null m_SortTypes gives -1, and the existing bounds check then skips the change. The doc comments need rewording to match.

NHeroDeckInvenGui and NGuildSendTroopListGui have the same default-index and clearing bug, so they get the same fix. The hero deck inventory also restores a saved sort by treating NConfigManager.HeroPopSort as a popup position. That only works if HeroPopSort holds a popup index rather than a sort type value, and I still need to confirm what it holds. Tests should put an unnamed type first and check the default name and the applied sort. They should also call SetPoupList twice with different arrays.